DateTime and TimeOnly values do not survive a round trip through SerializationHelper. Reading back a stored time loses its seconds and milliseconds, and a UTC DateTime comes back without its fractional seconds or its Kind. The text also depends on the current culture. Values should read back exactly as they were written, including sub-second precision and UTC-ness, so that persisted data stays trustworthy.

Right now Serialize(DateTime) and Serialize(TimeOnly) call the parameterless ToString(), which uses the current culture's general or short patterns. For TimeOnly that is a short time, so seconds and milliseconds are dropped before the bytes are written. For DateTime it drops fractional seconds and any marker of Kind, and GetDateTime's plain DateTime.Parse then gives back an Unspecified value. The fix is to write the round-trip "O" format for both types. When reading, DateTime.Parse needs DateTimeStyles.RoundtripKind, so that a trailing "Z" restores Kind as Utc and is not converted to local time.

I am keeping the string encoding rather than switching to something like DateTime.ToBinary. The existing Serialize(string)/GetString pair stays in use and the stored form stays readable. Older culture-formatted values probably still parse under RoundtripKind, but that needs a look. GetTimeOnly keeps its plain TimeOnly.Parse, which should accept the "O" output. A test should round-trip a TimeOnly with milliseconds, and a UTC DateTime with milliseconds, checking both value and Kind.